The interference check code that builds proximity solids is hard to read and review because its local variables have meaningless names. In the round proximity builders, the rule radius and height are held in variables like `value`, `vv1` and `vv2`, and the pipe start point and direction in `si` and `xx`. Related code elsewhere uses names like `solid2`, `antilock`, `flag` and `ignoringCategories` for things that are not categories. I want these locals renamed so each name says what it holds. Behaviour must not change at all; the goal is only that the next person can follow the geometry without working it out again.

The first `GetProximilitySolidRound` overload reads the rule radius from the parameter set into `value`. It takes the pipe's location line and stores its end-0 point in `si` and its direction vector in `xx`. It builds two profile axes by crossing `xx` with `XYZ.BasisZ` and then crossing again. It draws a circle of radius `value` at `si` and extrudes it along `xx` for the line length. The static overload reads the rule radius and height into `vv1` and `vv2`. It takes half the bounding-box diagonal in plan as the radius and the Z extent as the height, and raises each to the rule value if it is smaller. None of that is wrong. The trouble is that `value`, `si`, `xx`, `vv1` and `vv2` hide which number is a radius, which a height, and which vector is a direction.

I plan to rename only: `value` to `radius`, `si` to `startPoint`, `xx` to `direction`, and `vv1`/`vv2` to `ruleRadius`/`ruleHeight`. I'm keeping "rule" in the second overload on purpose. That method already has a local `radius` and `height` taken from the bounding box, and the point of the comparison is "box value versus rule minimum". I'm leaving `xBasisX`/`xBasisY`, `p0bb`…`p3` and the method name's spelling alone. Renaming the method would ripple into callers, and this pass is meant to stay local. I could also pull the shared circle-and-extrude logic into a helper, but that changes structure. It belongs in a separate change if anywhere.

The same treatment applies in the neighbouring checks. `solid2` becomes `proximitySolid` wherever it is the extruded zone passed to `ElementIntersectsSolidFilter`. `ignoringCategories` becomes `ignoredElementIds`, since it holds the host's and the instance's own element ids. `antilock` becomes `updater`. `flag`/`flag2`/`dictionary` in the shared-parameter setup get `recreateFile`, `parametersBound` and `boundCategories`, and `temp` becomes `pointForHeight`. Each rename has to cover every use in its scope. For the `ref` argument to `CreateParametersDefinitionGroup` the local changes name but is still passed by ref. For the shared-parameter locals I'm inferring their roles from how they're used, and that is worth a second look before I settle the names.

Known quirks stay as they are and stay documented in the existing comments. A vertical line gives a zero cross product with BasisZ, so the profile axes are degenerate. The static overload throws if `Location` is not a `LocationPoint`. The extrusion covers exactly the line length from end 0. I won't touch them here, so the refactor stays behaviour-neutral and easy to verify.

For testing, the useful check is that the output is unchanged. For a sloped pipe and a point-based family instance, the solids from both overloads should match their previous volume and bounding box. The clash list returned by the filtered collector for a sample model should be identical, including the host and the element itself still being excluded. A clean compile catches any missed reference. The comparison run catches an accidental swap, such as radius and height crossing over.